Every test currently puts the app together by hand. It loads a few modules and then re-registers, one by one, the services that other modules would register, because those modules also register WPF views that cannot load in tests. It also swaps in its own region manager. Each test's setup can therefore drift from what the program really registers. I want a test app that is assembled the way the program assembles itself, with the navigations it records readable directly.

Today the preparation test gets its app from Backend.App. That helper loads ApiModule, GameUpdatingModule and UserInfoModule. It then registers StoreService, PrepareService and TarifsService itself, and installs a RecordingRegionManager as IRegionManager. The test digs the navigations back out by resolving IRegionManager and casting it to RecordingRegionManager. The authorization and launcher tests repeat the same pattern with their own partial lists. Each of those lists is a second copy of module registrations that can fall out of step with the modules themselves. Adding .With(...) calls in each test would keep the duplication, so I'd rather have TestApp register everything the program does (probably skipping only the view registrations) and own the recording region manager, which it exposes as Regions.

Once that is in place, Backend.App goes away and Backend just starts the server. The preparation tests build new TestApp(server.ApiBaseUri, server.ContentBaseUri), plus the folder on the second start. They read app.Regions.Navigations and no longer need Prism.Regions. The other test files lose their hand-made setup in the same way. The tests should still pin down the existing expectations: exactly one ("Main", "PrepareView") navigation, the three games and their titles after a restart from the same folder, and no navigation when a saved token signs in.